In the ad controller, the code that shows rewarded and regular video ads declares each placement-content variable as null and assigns it on the very next line. This adds noise and invites analyzer warnings about a redundant assignment. Each variable should be initialized where it is declared, with no change in how ads are fetched or shown.

In three places in AdsVideoController, once Monetization.IsReady succeeds for "rewardedVideo" or "video", the code declares a ShowAdPlacementContent local as null. On the next line it overwrites it with the result of Monetization.GetPlacementContent cast with "as". The null initializer is never read, so it is a dead store. Folding the two lines into one declaration with the initializer gives the same value. The "as" cast still yields null when the content is not a ShowAdPlacementContent, and the existing "if (ad != null)" checks still guard that case, so nothing downstream changes.

I could use "var", but keeping the explicit type matches the rest of the file and keeps the cast target obvious. Each variable is scoped inside its own else-if block, so merging the declarations causes no name clashes. No other code depends on this, and no behavior changes. A test would only need to confirm that the ad still shows when the placement is ready and is skipped when the content is null.